The frmTestMschrt20 form uses names that don't say what they do. The constructor tracks its state in a flag called blnReturn. The dispose path calls a helper named rf. Other forms in the project have the same kind of opaque helpers. I want these names to describe their jobs, with the comments kept accurate, so the disposal logic is easier to follow. Behaviour must not change.

In the constructor, blnReturn starts false. It becomes true either after InitializeComponent succeeds and an existing _InstancePtr causes an early return, or after this form is stored as _InstancePtr. The finally block calls base.Dispose(true) only when the flag is still false, which means InitializeComponent threw. The flag really means "initialized", so I'm renaming it to that and updating the comment to match. The private helper rf only disposes components when it is non-null. It is called inside a try whose finally still disposes the base form. A descriptive name like DisposeComponents fits. I'm using that same name in the sibling forms, where the matching helpers are rd and re, so all the forms read alike.

This is a pure rename. The conditions, the early-return path and the try/finally ordering stay as they are. The only call site of rf I know of is in the Dispose override, and it has to be updated too. I'll search the project for any other references before renaming. No new test is needed beyond the build succeeding and the existing form open and dispose behaviour still working.